When a block or inventory read comes to an embedded multiline text root, the bridge reports it without its data. The MText's contents, stored frame and size, formatting, columns, background and display properties are not captured. Callers that inspect or compare these objects cannot see what the text says or how it is laid out and drawn. The bridge should return a complete, stable JSON description of such a root. It should also honour cancellation, count against the inventory budget, and reject non-finite values, as the other readers in this area already do.

The class already has small projection helpers: Id turns an ObjectId into its handle string or null, and Color flattens a Teigha color into its method, ACI index and RGB. Nearby readers also use Number, Point and Vector, which probably enforce finiteness. What is missing is a way to serialise the MText root itself. I want one method that takes the root and the cancel callback and returns a JsonElement through NanoCAD.Contracts.Wire.Element, the same wire path other snapshots use. Building the element directly, rather than returning an anonymous object, lets me charge the finished result to a ModelInventoryBudget. Large contents or many columns then hit the same limits as everything else.

The fields I need are contents, location, normal and direction, width, height, text height and rotation. Enums such as attachment, flow direction and line spacing style go out as strings, together with the line spacing factor and the text style id. I group the background, column and display settings into nested objects. Transparency needs its own small projection with alpha and the by-alpha, by-layer and by-block flags, next to Color. I read BackgroundFillColor once under using, on the assumption that the Color object it returns needs disposing. Per-column heights only make sense for static columns, so I loop over ColumnCount in that case only, calling cancel on each step. Otherwise I leave the list empty.

Edge cases: I call cancel at entry and charge Contents to the budget before any heavier reads, so a huge string fails early. Non-finite numbers should throw through Number. Claims such as "in WCS XY" probably depend on Point and Vector, and on callers, and that still needs checking. Tests should cover several things. Static columns must report one height per column, and dynamic columns an empty list. Transparency and background color must round-trip. A cancel raised mid-loop must stop the read. Oversized contents must trip the budget.